While the blotter's feed is loaded, only some of the account's live activity reaches it. Deals show up as they happen. A stop loss or take profit changed on an open position, a deposit or a withdrawal, and a trading account newly linked to the user (a fresh account, or the account a new copy trades on) all stay out of the feed until something reloads it. Users should see these as newer items waiting at the top, like the others. A changed position should say whether its stop loss, its take profit, or both changed.

Today OnExecution takes the symbol id from the execution's deal or order. Without one, or without an account, or before the feed is ready, it drops the event. Otherwise it resolves the symbol and passes TradeBlotterItems.FromExecution's result to Receive. A protection change arrives as an execution that carries a position, and a deposit or withdrawal carries a DepositWithdraw. Both usually lack a deal and an order, so they stop at the symbol check. Nothing in the class listens to the hub for account links at all, so a linked account can only appear on the next full load.

For balance changes I branch early in OnExecution. When ExecutionType is DEPOSIT_WITHDRAW with a payload and an account, I build the item with a new FromBalanceChange and post it to the main thread through OnMain. Receive is then given an already-completed task, because no symbol is involved. I keep the main-thread hop because callbacks from the server may fire elsewhere, and the class promises that requests run on the main thread. For protection changes I let the symbol id fall back to the position's TradeData, so ORDER_REPLACED executions get through to FromExecution.

The harder part is saying what a change changed. The event carries only the position's present stop loss and take profit, not the previous ones. One option is to look the position up in the position repository. Its state may already be updated by the same event, though, so the comparison would be racy. Instead I keep a small _protections dictionary keyed by position id. It is updated on every execution that carries a position, and holds the levels the position had at its last execution, with zero read as none. I read the old value before storing the new one and pass it to FromExecution as before. The callback may not run on the main thread, so I lock around the dictionary.

When the previous levels are unknown (the first execution seen for a position since launch), FromExecution counts a protection as changed if it is set now. If both or neither count as changed, the item says StopLossAndTakeProfit. The dictionary is never cleared on Refresh or on an account switch. Position ids are probably unique per server, so stale entries should be harmless, but this is worth a look. The dictionary also grows with every position seen, which is probably fine for a session.

For linked accounts I register a ProtoCHTraderAccountUpdateEvent callback on _hub in the constructor. It handles only LINK_TRADER_ACCOUNT with an account present. The item is a new AccountCreatedItem dated at the account's registration timestamp, or now if that is missing. It carries the login, live flag, deposit currency, leverage and account type, with the proto type cast to the domain AccountType. That cast assumes the enum values line up, which I should check. The class summary needs to name the new kinds. The blotter's view model and its cards need to handle the new item type, and the list should change on the UI thread.

Tests should pin several things. A DEPOSIT_WITHDRAW execution yields a received item even without a symbol. An ORDER_REPLACED execution for a known position, where only the stop loss moved, gives StopLoss. The same for an unseen position with both levels set gives StopLossAndTakeProfit. A position that has only a take profit gives TakeProfit. An account update whose action is not a link, or that has no account, adds nothing. And the new items wait until RequestUpdates, as executions already do.